The test suite checks insert, find, select and delete for the timer template and the content tables (tokusyu, saishin, topics, Hotpepper messages, Hitosara notice board), but never checks that an update sticks. The Hotpepper message update is in fact broken: the changed values never reach the stored row. A regression like that should fail a test. I want each of these tests to change a field, save it, read the row back, and confirm the new value is stored with no extra row created. For the timer template, the new time should also show up in the timer view.

Each content test today inserts two rows for shops 1001 and 1002. It counts them with the Find method, checks the per-shop Select, reads one row by shop, sub content and template id, and then deletes it. The timer template test does the same. After checking Time2 and KuusekiId1 it goes straight to FindViewTimer, expecting only "10:00" and "18:00". None of these paths calls an Update method. A broken update in the PHP access layer would therefore go unnoticed.

One such break is in the Hotpepper message update. It builds its serializer for TopicsEntity rather than HotpepperMessageEntity. Then it overwrites the serialized string with a payload whose "json" member holds only the key fields: shop_id, sub_content_id and template_id. The entity data is dropped, so the server most likely gets a "change" that contains nothing to change. I plan to fix it so the serializer uses the right type and the payload wraps the key under "key" with the serialized entity under "json". The other update methods probably follow the same pattern, and they should get the same scrutiny. The tests are the cheapest way to find out.

For each test I will keep the entity returned by the three-key Select instead of asserting on it inline. I change one visible field and pass the entity to the matching Update call: CatchCopy for tokusyu, PR for saishin, TopicsContent, HotpepperMessage, and HitosaraOshiraseboardTitle. Then I select again by the same keys and assert the new value. Selecting again, rather than checking the local object, is the point. It proves the value went through the access layer and back. Each method name also gains "Update" so the names still say what is covered.

The edge case I care about is an update that behaves like an insert. With a wrong key payload, the server might create a row instead of changing one. So for topics, Hotpepper messages and the notice board, I assert after the update that Find still returns 2. The Delete and empty-Select checks that follow stay as they are. They also confirm that the per-shop delete removes the updated row and not some stray copy.

For the timer template I set Time3 to "21:00", update, and check it on a fresh SelectTimerTemplate(1001, "1", "1"). FindViewTimer is probably built from the template's time slots, so its expected sequence grows to "10:00", "18:00", "21:00". The later SelectViewTimer("10:00", …) assertions on shop name and login id stay as they are. They show the update did not disturb the other columns the view joins in.

In short, the tests should pin down four things. The changed field round-trips through Update and Select. Nothing else about the row breaks. No duplicate row appears. The timer view reflects a new slot. A separate test for the prefecture master insert, find and delete belongs to the same effort, but it sits in another file, and I am leaving it out of this one.